The session settings code still refers to the native engine's definitions under the old "GarriZo" naming: the definitions namespace, the parameter structure, the wrapper members that expose native structures, the time helpers and the operation-mode values. The definitions are being brought under the acQuire Direct naming, so this code no longer matches them and will not build against them. The settings code should use the new names throughout, pass the native field-definition arrays in the order the field helper expects, and name the deleted-objects arrays for what they actually hold, with no change in behaviour.

The settings class is the bridge between the public API and the native engine. It copies native structures out with Marshal.PtrToStructure before the matching AcqHDelete call frees them. It marshals the parameter, option, spatial and collar field structures from wrapper properties named GarriZoParameters, GarriZoOptions, GarriZoSpatialSettings and GarriZoFieldSettings. It converts times through TypesMapping.GetTimeFromGarriZoTime and GetGarriZoTime, and it maps OperationMode plus IsSilent to an AcqOperationMode value. Every one of those names comes from the definitions layer, which now sits in the AcqDirectDefinitions namespace with AcqOperationMode members such as SELECT_DRILLHOLES_SILENT and SELECT_POINTSAMPLES_AGGREGATE. The old names have to go here too, or nothing compiles.

Most of the work is mechanical. I change the using directive and the qualified references to AcquireObject, AcqAggregateCatalog, AcqSpatialSettings, AcqCacheTables and AcqXCoordType. I replace the parameter struct and the wrapper properties with their AcqDirect counterparts and switch to the renamed TypesMapping helpers. I'm not trying to purge "GarriZo" everywhere. The local ptrGarriZoParam in the load path can stay, and the native DLL name in AcqInterfaceNativeMethods is still "GarriZo_64.ocx". That is a file on disk, not an identifier, so it stays as it is.

The operation-mode switch needs more care than a find-and-replace. AcqHSetOperationMode passes the enum to native code by its integer value, so the member names matter less than their positions. The new enum lists each mode's interactive form followed directly by its silent form. I need to check that this order matches what the engine expects, and that each case still pairs IsSilent with the _SILENT member and the other branch with the plain one. Mixing up drillholes and point samples, or aggregate and plain, would still compile.

The field-definition calls need the same kind of check. FieldDefinitions.GetFields now takes the field-type array right after the names, ahead of characteristics and precision. The geophysics overload keeps units last. All of these arguments are IntPtr, so the compiler will not notice a swap, and a swap would quietly read precision values as type codes. I'll update all four callers (collar, survey, page geology, geophysics) to pass ptrFieldType second. I'll also make sure the helper's own parameter order matches, since that is where the order is actually fixed.

In GetDeletedObjects, the second array passed to AcqHGetDeletedHoles is named ptrPoints. It is handed to GetObjectIDs next to the hole IDs, so it is probably the project each deleted hole belongs to, not a list of points. I'll rename it ptrProjects. The call and its false and -1 arguments stay as they are, so only readability changes. It's still worth confirming that GetObjectIDs reads that second array as projects.

For tests, the most useful check pins the integer value of each AcqOperationMode member and each OperationMode/IsSilent pair the switch produces. That catches any misordering against the native engine. A second test should feed GetFields arrays with distinct types, characteristics and precision values and assert that each IField gets the right one, for both the four-array and five-array overloads. A round trip through the parameter save/load path and GetServerTime would confirm that the renamed structures and time helpers still marshal as before. Everything else should behave exactly as it does today.